The public static method on LuaManager that checks whether a preloaded Lua script exists is spelled `preloadedSctiptExists`. That typo is awkward to type, hard to search for and easy to call wrong. It should be named `preloadedScriptExists`, and every caller should use the corrected name.

Today `LuaManager.preloadedSctiptExists(path, name)` returns false when `preloadedScripts` has no entry for the path, or when that path's table has no entry for the name. The logic is correct and only the name is wrong. I'm renaming the method to `preloadedScriptExists` outright rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one check, and the misspelling would linger in new code.

A rename breaks every call site, so each caller has to change at the same time. I know of the localization loader in CatalogManager, which picks between the requested language and the fallback. There is also the Lua test that checks "greet" exists and "nothere" does not under "TestLua/Preload". I still need to search the whole project, including any Lua-side bindings or reflection by name, for other uses. The existing test assertions already pin down the behavior under the old name.